Callers that build a palette editor for "color" and "rgbcolor" fields must cast the result of ToEditor to UITypeEditor before using it. The casts are noise and hide type mismatches. ToEditor should hand back an editor that can be used directly.

For a field with a colour palette, the code picks a `_cPaletteEditorUI` (true for "color", false for "rgbcolor") and calls `ToEditor` on it. Otherwise "color" yields null and "rgbcolor" yields a `_cColorEditorUI`. Both ternaries cast the `ToEditor` result to `UITypeEditor`. That suggests `ToEditor` currently returns a type that is not statically a `UITypeEditor`. The cast gives the conditional operator a common type with null or with `_cColorEditorUI`, and it is what `oEditorCtrl` expects.

I want `ToEditor` itself to return `UITypeEditor`, so call sites can drop the casts. With that, the "rgbcolor" ternary still needs `_cColorEditorUI` to convert to `UITypeEditor`. That is probably true, given the old cast and the assignment to `oEditorCtrl`, but I need to check it. The signature change lives in the other file, and any other callers of `ToEditor` still need a look. A test should confirm that both field kinds still get the palette editor when `HasColorPalette()` is true, and null or the colour dialog when it is false.